The memo settings window still saves its options (fonts and sizes, startup behaviour, folder expansion, cursor position, editor type, sort order, tab handling, control characters, line spacing, auto-save interval, tab width, background colour) under the old application name "TRZR_Diary.NP". The rest of the application is moving to "TALNOREL_Diary.NP". If this window keeps the old name, its settings land in a separate registry area, and the code that reads them under the new name never sees them. This window should save under the new name. Its form class should also sit inside a project namespace, as the other forms now do.

Right now the save routine in Form2 writes about fifteen values with SaveSetting, all using the application name "TRZR_Diary.NP" and the section "Memo". SaveSetting puts these under the current user's VB and VBA Program Settings key. The background colour memoColor is only written when DarkMode is False, so the dark theme colour never overwrites the user's chosen colour. After saving, tsSave is disabled and tsExit is enabled. The class itself is declared at file level, outside any Namespace block, with only an Imports LorraRia above it.

The problem comes from the rename happening across the project. frmStrTemplate, frmTool, frmTool2 and frmLinkSearch are all switching their GetSetting and SaveSetting calls to "TALNOREL_Diary.NP". frmTool also builds the literal registry path "Software\VB and VBA Program Settings\TALNOREL_Diary.NP\cWeather1" by hand. If Form2 keeps writing to the old name, the memo options end up split between two keys. Whatever loads the Memo section under the new name would find nothing and fall back to its defaults. So every "TRZR_Diary.NP" literal here has to become "TALNOREL_Diary.NP", keeping the section and value names exactly as they are, including the slightly mismatched "lineSpace" value that holds lineSpacing.

I could pull the application name into one shared constant. All these repeated literals suggest it. But every other form in this change edits its literals in place, and frmTool embeds the name inside a registry path string. A constant used only here would make Form2 the odd one out. It would also not stop the next rename from needing a search across files. I'll keep a straight literal replacement, which is easy to check with a project-wide search for any leftover "TRZR_Diary.NP". The DarkMode guard around memoColor stays exactly as it is.

For the namespace, I'll wrap Form2 in Namespace SyviLia.NX, closed after End Class. The other forms each get their own namespace. The names vary (PelreNix.NX, JaldaZa.NX, CyvoNo.NX, TRZR_LinkFile.NX), and the reason for that choice is unclear to me, so I'll just follow the pattern. The catch is that Form2 is almost certainly a partial class with a designer file. That partial must go into the same namespace, or VB will treat the two halves as separate classes and the controls such as tsSave and tsExit will stop resolving. I also need to check for code that refers to Form2 by name, the default-instance access through My.Forms, and the startup form setting in the project properties. Those probably need the qualified name or an Imports added.

Something else to look at: any values already saved under "TRZR_Diary.NP" will not be read once everything uses the new name. Whether existing users' settings need carrying over is a separate decision. It needs a look before release rather than being assumed here. I also need to confirm that whatever reads the Memo section (probably the memo form's startup code) uses the new name too. Otherwise this window saves values that nothing reads.

A test should save from this window and confirm that every value appears under TALNOREL_Diary.NP\Memo and nothing new appears under TRZR_Diary.NP. It should check that memoColor is written when DarkMode is False and left untouched when it is True. It should reload and confirm the values round-trip through the readers. Finally, it should check that the project still builds, with Form2 resolving through its new namespace wherever it is opened.